Assigning a list or array to a slice of itself (for example a[1:3] = a or a[::2] = a) ignores start, length and step. A negative step reverses the whole thing, and any other step leaves the contents unchanged. Self-assignment should behave like assignment from any other sequence, reading from the values as they were before any write.

Today, when `list == src`, the code skips the normal slice path. A negative step calls `list.Reverse()` on the whole list. Any other step runs a no-op loop of `list[i] = list[i]`. So the slice bounds are never applied, and `a[1:3] = a` silently does nothing. The special case exists because enumerating the list while writing into it would read slots that have already been overwritten. The clean fix is to snapshot the source with `new List<int>(list)` and let the normal enumerable path do the work. I don't want to patch in per-step logic, because that would duplicate what the general path already does with start, step and length.

The same pattern probably appears in the other generated list and array wrappers. There the array versions should use `Clone()`, and the `else` that guarded the normal path goes away. Tests should pin down that a[::-1] = a still reverses and that a[1:3] = a applies the bounds correctly. They should also check that a length mismatch with a stepped slice is handled exactly as it is for a distinct source.